PlannedChangeProperties does not build against the rest of the project. Reading planned changes from older databases refers to the record set and the network type by names that do not match what the surrounding code uses. It needs to compile and behave correctly again.

ReadPropertiesFromRecordSet takes its record set as FILE_IO_FUNCTIONS.FutureRecordSet. Other overrides probably use the plain FutureRecordSet, so this qualified form likely no longer resolves, or no longer matches the base signature. Further down, the branch for databases older than format 570 compares ParentNetwork.NetworkType against NetworkTypes.Production. Elsewhere, such as in InteractiveChartForm, that property has the type Network.NetworkTypeList, and the production value is ftProduction. So the comparison names an enum that does not match the property.

I will use the unqualified FutureRecordSet and compare against Network.NetworkTypeList.ftProduction. That matches how other code reads the network type, and no cast or parallel enum is needed. The logic stays the same. On production networks, injectionGasDefault and injectionWaterDefault become VALUEFORUNCHANGED. On other networks they still follow the copied totals. A test should load a pre-570 database with planned changes on a production network and on a non-production network, and check both sets of defaults.